The translation-provider plugin is full of redundant conversions: `ToString()` on values that are already strings, and char casts on values that are probably already chars. They clutter the code and trip static analysis. Remove them while keeping behaviour, including log output, exactly the same.

In the REST update path, both logging lambdas read `data["src"]` and call `ToString()` on it. The value is probably already a string, built by `textBuilder.buildString` just as `data["tra"]` is, so the call does nothing. Indexing directly keeps the type honest. The same pattern shows up elsewhere. The `PluginLongName` and `PluginShortName` getters call `ToString()` on an ini value they have just null-checked and possibly filled. The tag-rebuild code casts `inFormat.StartChar` and `EndChar` to `char`, which only makes sense if they are not already chars; that needs confirming before I drop the casts.

For null, nothing changes. Before, `ToString()` would throw on a null value; after, `temp.Length` throws instead. So I am not adding a guard. The log text must stay identical: longer than 50 characters gives the first 40 plus "...". A test should pin that truncation and the message prefixes, and check that unescaping `&lt;` and `&gt;` still yields the same characters.